In `ReportSimGameSettings`, the local that collects the playthrough ID and each difficulty setting's telemetry value is named `dictionary`. The name gives its type and says nothing about what it holds. It should be renamed to say it holds the values of the reported analytics event, so the method reads clearly. Behaviour must not change.

`ReportSimGameSettings` builds a `Dictionary<string, string>`. It first adds `PLAYTHROUGH_ID` mapped to `simGame.InstanceGUID`. It then walks `DifficultySettings.GetSettings()`, and for each setting that has a non-empty `TelemetryEventName` and a current index other than -1, it adds that name mapped to the selected option's `TelemetryEventDesc`. The result becomes the `values` of an `AnalyticsEventInfo` sent with `skipConsent: true`. The only problem is that the local is called `dictionary`, a type name. I'll rename it to `eventValues`, which matches its job as the event's value map and the `values` field it feeds. This fits the same kind of renaming going on elsewhere, such as `component` to `lodGroup` and `gameObject` to `vfxInstance`.

The rename touches three places in this method: the declaration with its first `Add`, the `Add` inside the loop, and the `values` initializer. Nothing changes in logic, keys, ordering or duplicate-key behaviour, so there is no new edge case. The name doesn't clash with anything else in the method. If there is a test, it should only check that the reported event still carries the playthrough ID and the chosen difficulty descriptions. A clean compile is the main check.